The tests in DollsTests carry numeric prefixes in their method names, such as J11_ to J16_. These codes tie each test to an external numbering scheme, and that scheme means nothing to someone reading a failure report. They also clutter test output and make the names harder to scan. Test names should describe only the behaviour they check, for example that a dragged doll lands on the floor under it. The tests themselves should not change: same bodies, same assertions, same [Fact] attributes. Only the prefixes should go.

Each test method in this class is named with a J-number prefix followed by a descriptive phrase, for example J12_DollSitsOnAFreeSeatAndStandsUpWhenPickedUp and J16_HeadsAndMeterStarsBlinkAgainAndAgain. The descriptive part already says what the test checks. The prefix only adds an ordering code that is unclear out of context. It also makes the names longer in runner output and filters. I want the names to read as plain behaviour statements, so I drop the prefix and keep the rest of each name exactly as it is.

This is a pure rename. Bodies, Session.Start scripts and assertions stay as they are, and every method keeps its [Fact] attribute. I considered renaming more aggressively or regrouping the tests. That would muddy the change, and the existing phrases are already good, so I leave them alone. xUnit discovers tests by attribute, not by name, so discovery still works. Anything that filters tests by fully qualified name would break, though, such as CI filters, scripts or documentation that point at J11–J16. That still needs a look across the project. Other test classes probably use the same prefix scheme, but no other file is renamed here. I want consistency, so every class should be renamed the same way, not just this one.

Each test needs a check that its name stays unique within the class once the prefix is gone. Removing a prefix could in principle make two names collide. Here the descriptive parts already differ, so they do not. No new test is needed, because behaviour is unchanged. A successful build and the same set of passing tests under the new names is the confirmation I need. Beyond that I should grep for the old names, so nothing still refers to them.